The small static helpers on the ReBot form all take their arguments as "e" and "m". Those names say nothing about what is being passed. A reader has to look at each cast to learn that the first argument is a dialog, control, form or component, and that the second is a file name, size, mode, handler or layout flag. We want the parameters named for what they hold so the helpers read at a glance, with no change in behaviour.

Each helper on ReBot (SetFileDialogFileName, SetAutoScaleMode, SetClientSize, GetControls, AddFormClosingHandler, ResumeControlLayout, PerformControlLayout, EndComponentInit) casts its first object argument to a WinForms or System.ComponentModel type and reads or sets a property, subscribes an event or calls a method, using the second argument where it has one. The names "e" and "m" look like event-handler conventions, which misleads. I plan to name each parameter after its cast target and its role: dialog and fileName, control and mode, form and size, form and handler, control and performLayout, and component. The bodies keep their casts and operations exactly as they are. Only identifiers change, so behaviour does not.

I am renaming rather than changing the signatures to typed parameters such as FileDialog in place of object. The object-typed signatures are probably what callers rely on, and changing the types could break call sites. That is a separate decision from readability. The same renaming runs through the sibling helpers in another file (SetControlDock, AddNavigatedHandler and others), so the naming stays consistent there too.

Positional callers are unaffected. Any caller that uses named arguments such as "e:" would stop compiling, so I still need to search the project for those. No new test is needed. An existing test or build run should confirm that form setup, the FormClosing subscription and the layout calls behave as before.